The CharacterController partial file carries a long list of using directives that point at namespaces this part of the codebase no longer has or no longer uses. That keeps it from compiling alongside its sibling partials. Clean up its imports so it builds, and make sure it can still see the in-game types it depends on.

Right now this partial opens with usings for Core.Domain.Character, Core.Game.Event, De.Base.Observer, EventCommand, GameMessage, Global.Interface, NetworkScript.Spine and similar namespaces. The in-game code is being reorganised. The other CharacterController partial is dropping its `namespace De.InGame` wrapper and importing De.InGame instead, and GameManager and GameObjectManager are changing the same way. If this part kept its old imports, it would probably reference namespaces that no longer resolve, and it would also disagree with the other half of the same partial class about where types live.

I am keeping only the imports the file plausibly still needs: Cysharp.Threading.Tasks, MibeVik, Spine.Unity, Unity.Netcode, UnityEngine, UnityEngine.Scripting and UnityEngine.UI. I am adding `using De.InGame` so UnitController and its in-game siblings resolve. I am not renaming or moving anything in the class body. What still needs a look is whether any remaining identifier in the rest of this file came from a dropped namespace. The check that pins this down is whether the project compiles with every CharacterController partial agreeing on the same namespace.